When a user adds a new scheduled restart rule on the restart page, it is created switched off. The page lists it as if it were active, so the user believes the device will reboot on schedule when it won't. New rules should be active as soon as they are created.

When CornModel is null, the code builds a new AdvanceFeatureManager.Corn with IsSelected false and enable false. The Chinese comment calls that intentional ("newly created defaults to off"). The cron string is built from the chosen time and GetStrWeek(). An existing rule keeps its flags and only gets a new cron array. The flaw is the default: the page presents a new rule as enabled, but what gets stored is disabled, so the schedule never fires. I'm changing the default to enable true rather than forcing enable on during save. Forcing it there would also override a user who deliberately disabled an existing rule.

IsSelected stays false. Edits to existing rules still leave enable untouched. The comment needs updating to match the new default. SetReboot now writes to the nvGetReBootTask path that GetReboot reads, which probably matters for the new flag to persist. A test should add a rule, read it back, and check enable is true. It should also check that editing a disabled rule keeps it disabled.